The panel scripts hold the GameControl reference in a one-letter local named `g`. This makes `register()` and similar methods hard to read at a glance. The local should get a descriptive name so the code says what it points to, with no change in behaviour.

In `register()` of PanelRegister, I look up `/scripts/gameControl`, take its GameControl component, and store it in a local called `g`. Further down, after the name, email, password, privacy and newsletter fields are read, I call `g.register(...)` with them. The name `g` says nothing on its own, and the same pattern shows up in PanelPronostici and PanelRecover. So I rename the local to `gameControl` in all three panels at once, which keeps them consistent.

This is a rename of a local only. The `GameObject.Find` path, the field lookups and the arguments passed to `register` stay exactly the same. Inside the method the local's name differs from the type name only in case, so there is no clash. There is no behaviour to test beyond checking that the project still compiles and that registration still reaches GameControl.